The overworld scene (`all_scenes-newer`) is close to empty: it only sets up input. No player, levels, pipes, gates, HUD, cameras or ending pieces are built, and the game's text view of the world prints nothing. As a result nothing past the load screen can be played or tested. I want the scene to contain enough of the real overworld to play end to end. That means a player at the start point and the first tier of puzzle levels with their pipes and entrances. It also needs the gates, the pause and controls menus, the sounds, and the parts the ending uses. Tests can then exercise walking, pushing, water flow, undo and saving.

Right now `Game()` only calls `InputManager()`. Any test that loads a slot reaches the game scene and finds nothing to look up. There is no `GameHud`, no `PlayerController` and no level containers, so the pushing, water and undo logic cannot run at all. The scene has to hold every object those scripts reach for by field or by tag, wired up the way the scripts expect. It also has to be small enough to reason about cell by cell.

Layers need care first. The pieces and the player cast rays to decide whether a step or a push is blocked. Level triggers must not block those rays, and the player must not block its own rays or a piece's. I'll put triggers on Unity's Ignore Raycast layer (2) and the player on layer 8. I'll hand both `PlayerController.rayCastMask` and each `CubeController.rayCastMask` a mask that excludes those two layers. Every solid thing then gets a unit box collider, so walls, pipes and gates all answer the same probe.

Levels are the bulk of the work, so I want small builders rather than hand-placing objects. One helper draws a rectangle of walls with a gap in the top edge for the entrance. Another makes a level container whose `LevelTrigger` stands one cell above that gap. It holds a `TriggerEnter` in the gap and a `TriggerExit` above it, plus a camera spot over the middle of the room at z −14. The level's hidden `Pipes` child is what entering reveals. A pipe builder takes a kind: start, end or movable piece. Only movable pieces get a `CubeController` and a kinematic `Rigidbody`. Each cell becomes a tagged `Tile` with a `PipeMesh`. Openings come as pairs of a tile offset and a facing side, with a marker half a cell out on that side. That keeps each level to a few readable lines.

For content, Level 87 sits directly below the start point at (18, −11), titled "FIRST STEPS", with a three-tile piece between its start and end pipes. Level 86 holds a column of two pieces under its entrance plus a piece beside each of its start and end pipes. That covers refused pushes into walls, start pipes and end pipes. Levels 69, 75 and 91 share one tiny layout. A "Level End" container exists so the solved count has a last entry. Gates are rows of five wall-tagged blocks, so they block like walls until the HUD opens them.

Edge cases: an opening's tile offset has to be one of the pipe's tiles, or the index lookup fails, so I'll keep the pairs consistent. `finalStartPipeOpening` relies on child order inside the first tile: the mesh comes first, then the opening. The final movable pipe and the dummy pipe start inactive, and so do the camera triggers, final colliders, dialogue and hut interior, since the ending turns them on. The fade image starts transparent, so the scene doesn't open black.

Elsewhere, `GameView.Describe` needs to map cells around the player by their tags. It should count level containers with "Level End" as one. Tests should pin down several things: the start position and the one-cell steps; walls nudging the player back with the "blocked" clip; entering showing the title, the pipes and the camera spot, and leaving hiding them; refused pushes; water reaching the end pipe; undo and redo being refused at their ends; and a saved slot restoring position, camera and solved puzzles.